When tracked changes are copied from one record onto another, properties the incoming record leaves empty (null) overwrite values already held on the target. Fields like EID get blanked out. Copying should carry over only the values the source actually supplies. Existing data should stay intact.

CopyChanges walks every writable property on the source, reads it by name through reflection, and writes it to the destination with no conditions. Its doc comment says it copies nulls too, and that it covers more than the comparison looks at. So a source object that only fills some fields wipes out the rest of the destination, EID included. That is why good data gets lost.

The small fix is to read the value first and skip the write when it is null. I prefer this to limiting the copy to the compared properties, because callers probably depend on the wider copy for names like EID. I'll update the doc comment to match. One trade-off is that nobody can now clear a field to null through this path. Value types like int or bool are never null, so their defaults still overwrite. Before settling on this, I need to check callers for any that rely on null clearing. A test should pin down that a null source property leaves the destination value untouched. It should also confirm that non-null values, including EID, are still copied.